The project statistics table fills the segment-count row with a raw number, while the length and project-value rows get ready-formatted text. All rows of the "wartosc" column should carry text, so whatever reads or shows the statistics gets one type.

The method builds a DataTable named statystyka with two columns, "idWarstwyJezykowej" and "wartosc", and adds three rows. The length row goes in as a string formatted with "N2" plus " m". The project value row goes in as a string built from GetCenaPoKursie, formatted with "N2", plus the currency. The first row, "PMMenuStatystykaIloscOdcinkow", passes obrys.odcinki.Count straight in as an int. The columns are added without a type, so they are probably string columns, and the int probably gets converted on insert anyway. Still, passing the int depends on that implicit conversion and on how the table handles mixed input.

The simplest fix is to call ToString() on the count at the call site. I don't want to give the columns explicit types or change the other rows, since they already pass text. A count needs no "N2" formatting or unit. A test should check that every "wartosc" cell is a string and that the segment-count cell equals the number of odcinki as plain digits, including zero for an empty outline.